Tidy up the voltage event document code so it reads accurately. The parser that builds a VoltageEventDoc from a stream names its result as if it were a footer, which misleads anyone reading or debugging it. The writer ends in a redundant bare return. Several document files also import System.Security.Cryptography, though the CRC appears to come from the project's own Utils routines. I want these cleaned up with no change in behaviour. Parsing, the CRC flag, the start-time adjustment and the written bytes must all stay exactly as they are.

VoltageEventDoc.FromStream reads the type byte, the UInt16 size and the buffer, then compares the stored CRC with the computed one. A mismatch only sets IsCRCValid and does not reject the event. It then reparses the buffer to fill Type, Date, WorstVoltage and Duration, and shifts Date back by Duration milliseconds so it holds the event's start. All of this is built into a local called "footer". That name is probably left over from a footer parser elsewhere, and it makes the method look as if it handles something it does not. I'll rename it to "evt" throughout and keep every read, the order of the reads, and the AddMilliseconds(-Duration) step exactly as they are. I won't touch the CRC logic, even though it is easy to question, because this is a readability pass only.

In ToStream, the method ends with a bare return after writing the CRC computed by Utils.INDEP_LIBx_CalculCRC32_2. It's a void method, so that return does nothing and I'll drop it. The using for System.Security.Cryptography looks unused here and in two sibling document files. The CRC helpers seem to live in Utils, but I still need to confirm nothing in those files uses a type from that namespace before I remove the import. The build will tell me either way.

No edge cases change. A test should round-trip an event through ToStream and FromStream and check that Type, WorstVoltage, Duration and IsCRCValid are preserved. It should also check that Date comes back as the recorded time minus Duration, for example 12:00:05.000 with a duration of 5000 giving 12:00:00.000. Finally, a corrupted CRC should still return an event with IsCRCValid false.